Running the asset sweep command bare, or with "now", treats the sweep as forced. A sweep a user starts by hand should instead be treated as a manual sweep and go through whatever permission check applies to manual sweeps. That way chat-triggered sweeps don't skip that gate.

Today HandleAssetSweepCommand has two paths that start a sweep by hand. A bare command calls RunSweep("manual command", force: true) directly. The "now" token goes through HandleToggleCommand and reaches a lambda that makes the same call. Both pass force, so a user typing the command gets a forced sweep, and the doc comment says so. The flag is really meant to say "a person asked for this, so check manual permission". It is not meant to override everything.

I am changing the RunSweep parameter so it expresses that intent, and updating both call sites to request the manual-permission check. I am also rewording the comment from "forced" to "manual". RunSweep itself, and probably the automatic sweep loop, need a look so the old force meaning doesn't linger elsewhere. Tests should confirm that the bare path and the "now" path both request the manual-permission check, and that other tokens still go to the normal toggle handling.